The sales-screen tests cover opening a visit from the salesperson's agenda and selling from it. They do not cover registering a brand-new visit directly on the sales screen and then closing it as lost with a reason. That flow is used daily by salespeople, and a regression there would go unnoticed. I want a test for it: choose the salesperson by name, pick the client, describe the rooms, save, reopen the visit, and mark it lost. The test data must also be cleaned up afterwards, so reruns stay independent.

The test class today sets up a fixed salesperson J2G, a company, a client 990204 and a visit 990390. Its cleanup statements remove the visit and its history only by that fixed id, `id_atendimento = '990390'`. The one sales test that logs in does it inline. It creates `c:/WinNet`, writes `empresa.txt` with the local host, shows `frm_acesso`, fills user and password, and clicks OK. It keeps the form in a local `a` and closes it at the end.

The new scenario creates a visit whose id is assigned by the application, not by the fixture. The existing cleanup would never remove it, so after one run a second `Aberto` visit for the same client with the same description would exist. The lookup by client, description, user and status could then find the wrong row, or more than one. So the cleanup has to widen. The visit delete should also match `id_cliente = '990204'`. The history delete should target every visit of that client through a subquery on `atendimento`. That delete has to run before the visit rows go, which the existing order already gives, with `historico_atendimento` listed before `atendimento`. The subquery no longer covers the fixed id 990390 explicitly. It still catches it if that visit belongs to client 990204, which it probably does, but I should check the insert.

The login steps will now be needed twice, so I move them into a private `Entrar` helper. I have it work through `Forms.frm_acesso` rather than a local, and the existing test then closes `Forms.frm_acesso` directly. I add a comment about why the host file matters: the sales screen reconnects through the login's host, so `empresa.txt` must exist before login. A shared fixture was another option, but each test still needs its own `Dialogos` scope and its own forms, so a plain helper is simpler.

For the test itself, login opens the agenda, and I close it because this flow starts on the sales screen instead. I set `frm_cad_vender` as an MDI child of `frm_menu` and show it. I set the status to "ate", then type the salesperson name into `CMB_NOME_VENDEDOR`. Asserting that `TXT_ID_VENDEDOR` becomes J2G pins down the name-to-id resolution. Then come the client name and the rooms, and a save. Saving probably pops `frm_cad_atendimento_mostra`, which I close. I read the new id from the database rather than from the form, so the test checks what was really persisted, including `status = 'Aberto'` and `id_usuario = 'J2G'`.

Next I type that id into `TXT_ID_ATENDIMENTO` and assert the client name reloads. That confirms the visit can be retrieved, not just inserted. Then I set the loss category and text and click `BT_CADASTRAR_PERDIDO`. I close the forms before the final query, in case anything is written on close. The assertion concatenates status and `motivo_fechamento` into "Perdido/ACHOU CARO". That pins both the state change and that the free-text reason, not the category, lands in the closing reason.

One edge case is the `Digitar` helper. It has to trigger whatever event the combo boxes and id field react to. I should confirm it works for these controls the way it does elsewhere. If saving shows a confirmation dialog, `Dialogos` presumably answers it.